The viewer should let the user choose whether to output the plot image, the 3D plot data, or both. The output routine must honour exactly the choice made there, so that unwanted files are not written and the choice really controls what gets saved.

Today the output routine takes an iMode bit mask. It tests it against enkOutputMode.PLOT to call OutputPlot and against enkOutputMode.RAW_DAP to call Output3dData, collecting any message text in sWk. The new selection dialog, fmOutputSetting, builds its OutputMode from emOutput3DMode.Image and emOutput3DMode.Data, starting from emOutput3DMode.None. If the routine keeps testing the old enum, the two sets of flag values have to line up exactly, or a ticked box will trigger the wrong output or none at all. So I switch the tests to emOutput3DMode.Image and emOutput3DMode.Data. That way the caller and the routine share one definition of the bits, and I don't have to keep two enums in step.

I also drop the unused tmDraw timer field. I still need to check that no code refers to it, and that nothing else uses enkOutputMode. Edge cases: if both boxes are cleared the mode is None, and neither output should run. A test should confirm that Image alone calls only OutputPlot, Data alone calls only Output3dData, and both together call both.